Virtual queues show up wrong in the desktop display. When an item falls back to the default format, the location part never resolves. The name shows as a literal fragment instead of "number@location". Cloning a formatted virtual queue also hands back an ACD queue object, not a virtual queue. Both should behave like a proper virtual queue, so that lists and copies show and act correctly.

The constructor sets DefaultOptionFormat to a template whose last field should read as Number, an @, then Location. Tokens are delimited by $ signs. The opening $ before VirtualQueue.Location is missing, so the pairing of $ markers around that field breaks. The formatter probably ends up treating "@VirtualQueue.Location" as literal text, or mismatches the delimiters, and the location never gets substituted. The fix is to restore the $ so the field reads $VirtualQueue.Number$@$VirtualQueue.Location$, with the @ left as a literal separator.

Clone resolves IFormattedCfgACDQueue from the container, and its own doc comment admits it returns an ACD queue rather than a virtual queue. Callers that cast the clone to IFormattedCfgVirtualQueue, or that rely on the virtual-queue option id and format, get the wrong kind of object. I should resolve IFormattedCfgVirtualQueue instead and update the comment. The rest of the copy, Number, Alias and Location, probably still fits, but I need to confirm that this interface exposes those members the same way.

Tests should check two things. First, with no option-provided format and only Number and Location set, the output is "number@location". Second, Clone returns an IFormattedCfgVirtualQueue with the same format settings and fields, and without AnnexValue.